Running the test suite wipes out the real saved settings on the machine. The test that checks settings fall back to their defaults deletes the machine-wide FileInput and UserPreference config files so that no leftovers interfere, and anyone who runs the tests loses their own configuration. The tests should still start without those files present, but every user's saved settings must be back in place after the run.

Right now the AppTests constructor calls File.Delete on the FileInput and UserPreference ".config.json" files under AppSettings.FolderPath. Dispose only removes the temporary folder. The defaults test needs those files absent, but the store is machine-wide, so deleting them destroys whatever the developer had saved. xUnit builds a new instance for each test, so the constructor and Dispose wrap every test. That makes them the natural place to take the files out of the way and put them back. I plan to keep the list of names in one static array that both sides share. The constructor renames each existing file to the same path plus ".test", and Dispose moves it back if that file is there. A file that never existed is simply skipped.

Renaming is better than copying the content into memory, because nothing survives in memory if the process dies. A leftover ".test" file on disk can at least be recovered by hand. I still need to check one thing: if reading AppSettings saves a fresh defaults file, the restore would collide with it. The same goes for a stale ".test" file from an interrupted run. While I am here, I will also recheck each default the test asserts against what the settings classes currently define. The AnomalyAccelThreshold check should probably come out of this test, after a look at that setting. The test itself should still pin RewindBackMilliseconds, MapTileImageCacheExpiration and ServicePortNo to their defaults.